When the trial has expired or its record was altered, start-up is meant to show the trial message and end. Instead it keeps going after the form has closed and runs the next step against a closed connection, so the user gets extra, unrelated error boxes. Start-up should stop right there and show only the trial message boxes.

In the menu form's start-up, seihinRead closes the form when the trial has expired or was altered. Control then comes back, and seihinDisp runs straight away and queries through the connection that is already closed. That query probably fails and raises another message box after the trial ones. The current test hides this. It answers every box with No and, apart from the menu staying hidden, only checks that some message contains the expected text, so extra boxes pass unnoticed. I want start-up to return as soon as the form is disposed after seihinRead. I am also adding the same IsDisposed check at the top of seihinDisp, so any other caller that reaches it after a close does no harm. Later start-up code after seihinDisp probably has the same problem, but the early return covers it here. Whether other paths call seihinDisp after a close still needs a look.

The test should fix the exact number of boxes, and every one must carry the expected text. For the altered record that is one box. For the expired trial, I answer Yes, leave 製品登録 with 終了 (button2), then answer No when the question comes again. That gives two boxes, and the menu must stay hidden in both cases.